Several forms and controls fetch localized captions through the ResourceText helpers, using both LocalizeText and swl, while other code expects one shared lookup. I want every caption and message lookup moved onto the single common localization entry point, keeping the same resource keys. On the template-selection form this means the grid column headers and the three folder nodes of the template tree. The visible text must not change. The aim is one consistent lookup path that can be maintained in one place.

Today this form builds its two grids, grd and SelectGrid, with column headers from ResourceText.LocalizeText using the string keys "48250" and "48251". The width of each localized column is chosen by IIf on _notMultiEditable, and the Id column always has width 0 so it stays hidden. InitTmpList adds the N_, A_ and O_ folder nodes, with captions from keys "48252" to "48254". The only problem is the lookup path. The same job is spread across ResourceText calls here and in other forms, such as the role picker, the data filter (which uses swl with integer keys) and the table-save dialog (which uses "R"-prefixed keys). I am moving all of them onto DpiScaler.LocalizeText rather than keeping ResourceText as a forwarding wrapper, so that callers name one entry point directly.

The switch must change only the callee. Keys, widths, the _notMultiEditable conditions, node keys and the "folder" image all stay as they are. One thing still needs a look: whether DpiScaler.LocalizeText handles every key form the callers pass, including plain numeric strings, integers, CStr-wrapped numbers and "R"-prefixed strings, and returns exactly the text ResourceText gave for each. If it treats any of these differently, headers or messages could silently change. A test should open this form in both editable and non-multi-editable modes. It should check that the header texts and the three folder captions match the earlier output, and that the hidden columns keep width 0.